When the computation runs, the parameter line sent to the worker can be stale. Values loaded from the ini file, or typed into a box just before pressing Enter, are not picked up. The "new drop" checkbox also forgets its last choice between sessions. Runs should always use exactly what the form currently shows.

Right now the run handler splits this.retString into retParam and passes those parameters on. retString is only rebuilt inside allLeave, which fires from the controls' Leave events. A comment even admits the string is used "as last built by allLeave". Loading settings from the ini sets the controls programmatically, so no Leave fires. Pressing Enter in a box starts the run without the focus ever leaving it. In both cases the string lags behind the form. I could hook TextChanged or ValueChanged on every control, but that means many handlers and edge cases. Calling allLeave(null, EventArgs.Empty) once at the start of the run, before the wait cursor is set, is simpler and covers every path. allLeave probably ignores its sender, but that still needs a look.

While I'm restoring from the ini, novaKapka.Checked isn't read back from LastChoice. I'll read it with ReadFromIniBool, default false, under the key inNovaKapka. The write side probably has to save the same key, and I need to check that. A test should load values from the ini without any Leave event and confirm the run gets them.